The TCP device channel reads the device's reply with a single read, so a response longer than one buffer, or one that arrives in several segments, gets truncated or split. The full reply should be collected and decoded before it is forwarded, so larger device responses arrive intact.

Right now, after writing the request, the code calls stream.Read once into resultBytes. It decodes only the bytes that one call returned with Encoding.UTF8.GetString. TCP gives no message boundaries. If the reply is bigger than resultBytes, or comes in more than one segment, we keep only the first piece. A multi-byte UTF-8 character split at that point also gets mangled. I plan to read in a loop into a MemoryStream, keep going while stream.DataAvailable is true, and decode the whole byte array once at the end. Decoding once means no character can be cut across chunks, so I don't need a separate Decoder here the way the other readers do.

DataAvailable only reports what is already buffered. A slow device that pauses between segments can still end the loop early, and there is no end-of-message marker I can rely on. Still, this is a clear improvement over a single read. The do-while always performs at least one blocking read, so today's behaviour for a short reply is unchanged, and the existing empty-result check still guards updateLastConnected. Sending a reply larger than resultBytes, and one with multi-byte characters, would be a sensible test.